Posting a GUI event crashes with an InvalidOperationException when a listener adds or removes a receiver while the event is being delivered. The GUI dispatcher also reads its receiver list without the lock that guards additions and removals. Listeners need to be able to subscribe or unsubscribe from inside their handlers without breaking delivery, the same as on the other dispatchers.

At the moment `GUIEventDispatcher<T>.Post` runs a foreach straight over `receivers`. If a listener changes that list during the loop, the enumerator throws. A listener on another thread could also change it mid-walk, because the lock that guards add and remove is not held here. The fix I'm using is to take `receivers.ToArray()` inside `lock ( receivers )`, release the lock, and then call each listener from that snapshot. Holding the lock for the whole loop would be simpler, but a handler that re-entered Add or Remove would still change the list mid-loop, because the lock is re-entrant on the same thread, and any handler would stall every other caller. With the snapshot, a listener removed partway through still receives the current post. One added partway through only starts receiving from the next post.

`EventDispatcher` and `TestDispatcher` get the same change. `AIBehaviour.Vacate` can then safely remove its receiver, even when it runs from inside a post. A test should remove a listener from within its own handler during Post and confirm that nothing throws.